Several callers work with chart-style properties through names the property class does not offer, so that code does not build. One example is the chart control that sets up the offset limit price: it reads the property's arguments to find the instrument the offset is for. Callers also need to store a numeric offset value, read and write the category under other names, reach the tooltip through another name, and set a range's bounds with `limitMin` / `limitMax`. Every one of these names must work on the same data the existing accessors use.

The property class keeps its state in a few fields. `Value` is an object, set through `SetValue`. `Items` holds the construction arguments. `Group` is the category, already reachable through `GetCategory`, `SetGroup` and `SetCategory`. `Tooltip` already has the `ToolTip` and `tooltip` aliases. The range part has `MinValue` and `MaxValue`, each with many setters. Callers now ask for names the class lacks: `Args`, a typed setter for a `Resources.NumericValue`, a `Category` property, `GetCategoryName` / `SetCategoryName`, another tooltip property with an unclear name, and `limitMin` / `limitMax`.

I would rather add thin members over the existing fields than rename the fields or rewrite the callers. That matches how the class already treats its other aliases. Each caller's name then reads and writes the same value as the older accessors, and nothing already using `Items`, `Group` or `Tooltip` is disturbed. `Args` returns the `Items` array itself, not a copy. The offset caller checks `prop.Args is object[]` and the length before indexing, so a null `Items` falls through to its default instead of throwing. The typed numeric setter only narrows the parameter type; the value still goes into `Value`, and readers still get an object back and must cast it. `limitMin` and `limitMax` assign with no checks, just like the other bound setters.

Tests should round-trip each new name against its original field: `Args` against `Items`, `Category` and the name-based methods against `GetCategory`, the new tooltip name against `ToolTip`, `limitMin` / `limitMax` against `MinValue` / `MaxValue`. A test should also confirm that a `NumericValue` stored through the typed setter comes back from `getValueByType`.